Tidy the geometry helpers in the Geo namespace without changing behaviour. Several spots read worse than they need to. A point is copied into local variables under names that suggest a computed intersection, when it is just the input point. Some values are built only to be returned on the next line. A stray double semicolon sits in the segment-overlap check. Related code elsewhere also uses cryptic names such as tx1, tx2 and av, and helper names mention events that are never raised. The wanted outcome is code that says what it does, with identical results for every input.

In the point-on-line check, pointX and pointZ are copied into xIntersectionSegment and zIntersectionSegment. Those copies are then used in the strict bounding-box comparison and in the implicit line value num = a·x + b·z + c. The names suggest an intersection point was computed, but nothing is computed; they are plain aliases. I'll use pointX and pointZ directly. The comparisons stay <= and >= exactly, so a point exactly tolerance away from the box edge still counts as outside, as the existing comment says. The num expression keeps the same operands.

The line-constant helper builds a LineConstant into toReturn and then returns it. The distance helper stores Math.Sqrt in distance and then returns it. Both can return the expression directly. The initializer values X, Y and Z stay unchanged, so (0,0)-(1,1) still gives X=1, Y=-1, Z=0. In the overlap check, "areEqual = false; ;" has an empty statement that I'll drop. None of these edits changes evaluation order or floating-point results, because every expression keeps the same terms in the same order.

This pass goes together with renames in neighbouring files. The interpolation code takes distanceToCurrent, distanceToNext and fraction in place of tx1, tx2 and av. In the characteristic-point code, PerformListInsertWithEvents and PerformCollectionRemoveWithEvents lose the misleading "WithEvents" part, and tmp becomes geometryPointAtIndex. Those are private helpers, so probably no callers outside their class need updating, but I'll build to confirm. For tests, the existing behaviour is what should be pinned down. Worked examples from the comments are good candidates: (1,0.5) against segment (0,0)-(2,0) gives distance 0.5, and a point lying exactly tolerance away from a bounding-box edge returns false.